In the DriverManager code, MoveShaker keeps its return value in a one-letter local, `r`. The same pattern shows up elsewhere: `num` is an axis loop counter and `g` is a found digital output. These names make the control flow harder to follow when reviewing or debugging motion code. The locals should have descriptive names, and behaviour must stay exactly the same.

MoveShaker starts a bool `r` at false and returns it from every early exit. Those exits are: the card is not connected, `_isEMGStop` is set, the axis lookup returns null, an emergency or alarm happens during the timed run, the thread-safe stop check fails, or `isMotionDone` is true. Only at the end is `r` set, to `ret == 0`, and returned. The name says nothing about what the value means. I'll rename it to `result` in every place it appears.

This is a rename only. Every comparison, every early return, the speed handling and the pause and resume logic stay as they are. I'm not restructuring the code into direct `return false` statements, even though the many early returns suggest it, because I want the change purely mechanical and easy to review. The related files get the same treatment. The axis-init loop counter `num` becomes `axisIndex`, and the found DO `g` becomes `output` in the servo-on and alarm-clear paths. No public signature changes, so callers don't need updates. A test should pin down that MoveShaker still returns false on each early-exit path, and true only when every accumulated return code is zero.